The test documentation for the spectrometer driver families is hard to read. The summaries point to an issue title ("Spectrometer drivers II") and to bare numbers such as 191, 101, 048 or 242 in place of the things they mean. Someone reading the tests without that context cannot tell which drivers, instruments or desktop parts are being described. The summaries should name the real families, instruments and components, such as the MSEZ/CFEZ base, the MiniScan EZ 4000S and the desktop's bindings, so that the comments stand on their own.

Today the class summary on DriversMoreFamiliesTests lists each family with a number in parentheses, like "SelreRel (191 base, 101)" and "CYLARIA (169 over 250)". It also ends with "(126, 052, 249)" for the settings panels. Two method summaries say "242's main bindings" and "168's instrument settings". The summary in DriversSelreRelTests cites the issue title too. These numbers and the title mean nothing to a reader of the code, so the comments say less than they appear to.

I'll replace each reference with the thing it stands for, using what the surrounding text already names. The SelreRel entry becomes the MSEZ/CFEZ base and the MiniScan EZ 4000S, and CYLARIA is described as sitting over GarleVia. The panel drivers become AlraLio Ci6x and Ci7xxx and Konica Minolta CM-26xx, matching the later summary that names Ci6x, Ci7xxx, CM-23d and CM-26d. "242's main bindings" becomes the desktop's main bindings, and "168's instrument settings" becomes simply the instrument settings. Where a number has no clear name, as with ZaltaZo's 048, I'll drop it rather than guess. The issue title also goes, both here and in the SelreRel test summary, and other test files probably carry the same kind of references and need a look.

Only comments change, so test behaviour stays the same and there is nothing new to pin down. I'll leave the stray duplicated summary block near the driver factory alone. The check is that the build and the existing tests still pass.